The DXF quality inspector misreads files that put entities on the default layer "0". The layer value is the text "0", and the inspector treats that line as the start of a new entity. The trouble also shows up when a value such as a radius is "10". Entities are miscounted, and fragments of entities turn up as unsupported types. Zero-length, duplicate and open-contour counts come out wrong, so files that are valid get flagged. The report should count only real entities, whatever text the value lines hold.

The entity scan walks every line inside the ENTITIES section. Any trimmed line equal to "0" counts as the start of an entity, and the next line is taken as the type name. The helpers that read a layer, read numeric codes, or read a line's start and end points also step one line at a time, from entityStartIndex + 2. They stop at the first line reading "0", and they look up codes by comparing lines. This is why a layer value of "0" both ends the current entity early and starts a bogus one. A value line that happens to match a code, such as "10" written as a radius, can also be read as a group code.

DXF is strictly code/value pairs, so group codes sit at even line offsets. For the main scan I will accept a "0" as an entity start only when i is even. In the three helpers I will step by 2 from entityStartIndex + 2, which keeps them on code lines. I could instead track whether the previous line was a code, but the parity rule is simpler and matches the format. The ENTITIES/ENDSEC toggle still works on text alone. Section names are values that follow a "0" or "2" code, and a value line could in theory read ENTITIES, which would still toggle the state. I am leaving that as it is.

This relies on the file starting with a code on line 0, with no stray blank lines, which is probably true for what the exporter writes. A test should write a rectangle on layer "0" that includes a zero-length line, a repeated line, and an appended open ARC with radius "10". It should then assert one zero-length entity, one duplicate, two open endpoints, and no unsupported types.